The cooking progress bar, the cooking score, and the heart progress bar each compute a ratio with an explicit float cast. The step targets and pizza total score are meant to be floating-point values, which makes those casts redundant. The ratio code should read cleanly while fill amounts and scores stay fractional.

Today UI_CookPercentage computes targetFill as CurrentCookTimes divided by CooksTimes[CurrentCookStep]. It does this in the tap handler that sets TimeBarMask's Image fillAmount, and again in CalculateScore, where thresholds such as 0.84f grade the result. Both places cast the numerator to float. UI_Heart does the same with score over GameDataPizza.TotalScore. The comments rely on fractional results, for example 5 taps against 8 giving 0.625, and 7/8 scoring 1.

I want to drop the casts, but that is only correct if a divisor is already floating point. I probably need to check, and change if needed, the declared types of CooksTimes and GameDataPizza.TotalScore. If both operands were int, the division would truncate to 0 or 1. The bar would then jump and every step below the target would fall into the lowest branch. A test should pin that 5 of 8 yields 0.625 and that 7 of 8 passes the 0.84f threshold.